In the crystal list's slot-building loop, the delegate that sends a slot's tap to TouchItem is named StartBtnScriptUP. That name looks copied from start-button code and hides what the delegate does. Give it a name that says it forwards taps to TouchItem, and change nothing else.

When CrystalListUI builds each slot, it creates an ItemSlot object under _ItemList. It then makes an EventDelegate that targets this component's "TouchItem" method and sets its first parameter to the slot GameObject via SimpleScript.MakeNguiParameter. Finally it adds that delegate to the slot's UIButton onClick. The local holding the delegate is called StartBtnScriptUP, and nothing here relates to a start button or a button-up event. The comment above already says each slot passes itself to TouchItem, so the variable name is the only part that misleads.

I'm renaming the local to TouchItemDelegate everywhere it is used: its declaration, the parameters[0] assignment and the EventDelegate.Add call. It is a local inside this block, so no other file or member refers to it. The method string "TouchItem", the parameter type and the onClick wiring stay exactly as they are. Behaviour shouldn't change at all. The check is simply that tapping a slot still calls TouchItem with that slot's GameObject.